Opening a photo folder is slow when it holds many pictures. For each `*.jpg` named as an enroll id, the listing looks up the stored user's name in a separate store query, so a large folder means one query per file. The folder listing should return exactly what it returns now: files in name order, each with its enroll id, the stored user's name where there is one, its size and its check result. It should do so with one lookup for all the named files, so big folders open quickly.

Today `ReadFolder` walks the sorted `*.jpg` files one at a time. For each file it takes the name without its extension and treats that name as an enroll id only if it is all ASCII digits. It reads the size and works out the `PhotoCheck`: `NameNotEnrollId`, `NotJpeg`, `TooLarge` against `TemplateSizes.FkBuffer`, or `Ready`. Then it calls `store.GetUsers([enrollId])` for that single id. The cost is that per-file call. Each one probably opens its own connection and runs its own query.

I'll split the work into two passes. First I collect the path, enroll id and size of every file into a list. Then I call `GetUsers` once with all the non-null ids and turn the result into a dictionary keyed by `EnrollId`, which I use to fill in each name. I keep the check logic and the order as they are, and `IsJpeg` still reads each digit-named file. I don't add a cache or change `EnrollmentRepository`, because a single batched call is enough. A folder with no digit-named files passes an empty sequence, so I still need to check that `GetUsers` copes with an empty input. `ToDictionary` throws on duplicate keys. Ids come from distinct file names, but I should confirm `GetUsers` never returns the same user twice.

Batching means fewer connection opens from here. Separately, `LocalDatabase` now holds a lock while it runs the schema, so no caller can use a new file before its tables exist. A test should cover a folder that mixes stored ids, unknown ids, non-numeric names, a non-JPEG and an oversized file. It should check the order, the names (null where none is stored), the checks and the sizes. With a fake store, it should also check that `GetUsers` is called exactly once.